The data-access class classmyado exposes methods with misspelled names: customerregster, insrettoworks, fiendworkbyid, fiendcustomerbyid, fiendworkbycustomerid, fiendnotes, fienddeletednotes, insertonotes, deletenoteid, inserttoextenditures and others. The forms and the test suite call these names throughout. The typos make the API hard to search and easy to mistype, and they keep spreading into every new caller. Every method should have a correctly spelled name: customerregister, inserttoworks, findworkbyid, findcustomerbyid, and so on. All callers in the application and the tests should use the corrected names, and no behaviour should change.

Today the tests in this file reach the database through several classmyado methods whose names are misspelled. The setup registers a customer with customerregster. The Insert helper writes invoices through insrettoworks. The assertions read rows back with fiendworkbyid, fiendworkbycustomerid and fiendcustomerbyid. The same spellings appear in the forms, for example fiendcustomerbynameandfamily in the customer search, and in the other test files.

The fix is to rename the methods themselves and update every caller in the same change. I could instead add correctly spelled wrappers next to the old names, or mark the old ones obsolete. That would leave two names for every operation. It would also let the typos survive in new code, and this class is the only consumer surface. A hard rename is cleaner, and the compiler will catch any call site I miss.

The renames follow the obvious intent. fiend becomes find, regster becomes register, and insretto becomes insertto. insertonotes becomes inserttonotes, matching inserttoworks. deletenoteid becomes deletenotebyid, matching deleteworkbyid and updatenotebyid. inserttoextenditures becomes inserttoexpenditures. fiendphonebyid, fiendnotes and fienddeletednotes follow the same pattern. Some names look odd but are not obvious typos. finddiscription is one. worksn, customern and noten are others. I leave these alone rather than widen the scope. Anything that builds SQL or column names from these identifiers still needs a look, so that only method names change and not table or column names.

In this file the edits are mechanical. The setup uses customerregister. The Insert helper calls inserttoworks with the same twenty arguments in the same order. The invoice assertions use findworkbyid. The clear-invoices and validation tests use findworkbycustomerid. The debt check after cancelling an invoice uses findcustomerbyid. The expected values stay exactly as they are. These include the totals 2450000, 9400000, 11500000 and 2000000, the debt of 200.0, the deleted invoice number 1001, and the message texts. That is how the tests show the rename changed names only.

Other files need the same treatment. The notes and expenditure tests call the note and expenditure methods. The backup and restore tests use customerregister and findcustomerbynameandfamily. The customer tests use findphonebyid. The forms in the crane project cover the customer register and search, and probably the invoice, note and expenditure screens. Resources or designer files rarely name data methods, but a project-wide search for the old spellings catches anything reflective or string-based.

No new test is required, because the existing suite already exercises each renamed method end to end. It registers customers, inserts and deletes works and notes, reads debts, and restores backups. The point to pin down is that the whole suite compiles against the new names and passes with unchanged expectations. One example is that deleting note 1 and then updating it restores two notes, and that finddeletednotes is empty afterwards. Another is the cancel flow, where cancelling invoice 1001 leaves the customer's debt at 200.0. A final search for "fiend", "regster", "insretto" and "extenditures" across the solution should return nothing.